When importing a .mfile or .mzip fails with an exception, the import-ended notification is never sent. Anything listening for the end of an import stays in its "import in progress" state. The end of an import should be signalled whether the import succeeds or fails.

Right now the import code opens the stream and calls NotifyImportStarting. It then awaits either ImportFile or HandleZipFileImport, depending on the extension, and calls NotifyImportEnded only after those calls return. If either import throws, control jumps straight to the outer catch blocks, which include one for OperationCanceledException and probably a general one. The existing comment even says NotifyImportEnded is skipped in that case. The starting and ending notifications are therefore unbalanced on failure, and whatever state NotifyImportStarting sets probably stays stuck.

I'll wrap the two import calls in a try with NotifyImportEnded in a finally, inside the using block. I could call NotifyImportEnded in each outer catch instead, but that duplicates the call and misses any catch added later. With the finally, every path that gets past NotifyImportStarting ends the import exactly once, and the exception still reaches the outer handlers. A test should make ImportFile throw, including OperationCanceledException, and assert that NotifyImportEnded is called once. It should also check that a successful import still calls it exactly once.